The path-drawing debug code no longer compiles. It still checks a selected unit's current action against the old move type of the unit action enum. Since then, other code has moved to renamed enums for action, tech, building and find-result types. The path checks need to follow the current action type naming so the project builds again.

UnitPathGround and UnitPathOrbital both look at the first selected unit's CurrentAction(). When its type equals UnitAction.Type.move, they cast it to ActionMoveTo and walk path or longPath. Action types are now named elsewhere under Action.Type, with the move value called moveTo. So the old comparison refers to a type that probably no longer exists. This is part of a broader rename. Tech.Type becomes Tech.TechType, Construction.ConstructType becomes Building.Type, and Sim.LookForMatResult.noMaterial becomes Areas.FindResult.notFound. Each call site has to follow along.

I only swap the enum reference in both methods. I keep the `as` cast and the null checks unchanged. The existing comment notes that the cast assumes every move-type action is an ActionMoveTo. I should confirm that still holds for moveTo, because a different class would make actionMoveTo null and the .path access would throw. Doing a type check with `is` would be sturdier, but that goes beyond a rename. The real test is a clean build, plus selecting a moving unit to see its ground and orbital paths drawn.